GerarClassToXML returns serialized XML that starts with its own XML declaration. A caller that writes its own declaration first ends up with two declarations, which is malformed. The method should return the document body only, still readably indented, so callers can add a declaration themselves.

Right now GerarClassToXML hands the StringWriter straight to XmlSerializer.Serialize. The serializer then writes an XML declaration at the top. Because the target is a StringWriter, that declaration most likely says utf-16 no matter how the text ends up being encoded. Any caller that puts its own header in front gets a second declaration, which makes the document invalid. To fix it, I'll wrap the StringWriter in an XmlWriter built with XmlWriterSettings that set OmitXmlDeclaration. I'll also set Indent = True so the output stays indented the way the serializer's default writer lays it out. The XmlWriter must be disposed, and so flushed, before oEscritor.ToString() runs, so the inner Using has to close first.

Callers that currently depend on the declaration being present probably need checking, and they may need to add one themselves. A test should confirm that the output does not start with "<?xml", that it still deserializes back to an equal object, and that the root element is the first thing in the string.